The synced report leaves out documents. Invoices and cash-desk documents, and the documents behind the info-clients view, never show up in the uploaded rows. Only the other document kinds come through. Where rows from the info-clients view do appear, their ModuleID column holds the module type instead of the module's own id. The report should list every qualifying document for the selected year, each with its correct ModuleID, so the totals and the document list match the accounting data.

In the invoice and cash-desk loader, filters[1] is built by formatting text into a template that begins "{0} AND (CashDocType_ID = 11))". There is no opening parenthesis to match that second closing one. So whichever condition goes into {0}, "InfoModuleType Is Not Null" or "CashDocType_ID = 11", the filter sent to QueryExecutor.yh has unbalanced parentheses. The call probably fails or comes back null, and then the loader adds nothing. The fix is to wrap the template's head as "({0} AND (CashDocType_ID = 11))". Everything after that clause, the Type, InfoModuleYear, FullRegisterAmounts and TransferTo_ID conditions, stays exactly as it is. Rebalancing the parentheses only restores the grouping the template plainly intends.

The info-clients loader has two faults. Its filter puts documentType into "InfoModuleType={0}" without quotes, and a comment notes that the purchase loader does quote it. If the type is a text value, the unquoted comparison does not match, or does not parse. I will quote it the same way the purchase loader does. I will not try to coerce the value another way, because matching the existing loader keeps the filters consistent. The same loader then fills dataRow["ModuleID"] from queryResult.azo("InfoModuleType"). That is a copy slip. The column meant is "InfoModuleId", the one the third filter already compares against InfoFirstTransferModuleId. ModuleType is set separately from moduleKind, so reading the type a second time was never right.

The sync test needs updating to pin this down. The generated input gains entries for the extra module kinds. The expected rows grow from six to nine and now include ZV-2026-1, OP-2026-1 and FV-2025-1. For each row the test should assert the document number, the rounded CenaCelkemSDPH, the Mena currency, ModuleType and ModuleID in the order the report produces them. Checking ModuleID is what separates a module id from a type value: the new rows expect ids 36, 35 and 31, while their ModuleType values are 2, 3 and 1.